The packet codec cannot decode the location-publish messages. These carry a device's own address, the lamp addresses its CPU serves, the PAN ids of connected networks, a group's place in the group hierarchy, a scene's steps (lamp/group, analog, dimmer, DMX, dimming curve), the trigger that recalls the scene, and an output's content trigger. When a packet with one of these opcodes arrives, its body is not read and no typed payload is available, so callers cannot inspect or act on it. We want every one of these opcodes, apart from the bodiless gateway announcement, to decode into its record and be reachable through a typed accessor, the same way existing opcodes are.

Today OpcodePacket picks a payload record in a switch on EnumCodec.OpcodeType. Each known opcode gets a fresh record, and any other opcode falls to the default branch, which returns the offset unchanged. The body is left unread and payload stays unset. The enum now has values 829 through 840 for the location publish, but the switch has no cases for them, so each of these packets ends up in the default branch. The typed accessor region also has no properties for them, so callers would have to cast payload by hand.

I'm following the existing pattern. Each new opcode gets a case that creates its record, and a matching property that does `payload as T`. The three scene steps that carry lamp-like data (StoreSceneLampStep, StoreSceneAnalogStep and StoreSceneDimmerStep) appear to share one body layout. So I'm stacking their cases onto a single SceneLampStep creation rather than inventing three record types. I'm still giving each opcode its own accessor, so callers can name the opcode they mean. DMX, curve, trigger, self-address, component table, PAN ids, group hierarchy and content trigger each get their own record. SetContentTrigger reuses OutputAddress, since its body seems to be just the output being addressed. kOpcodeType_PublishEthernetGatewayAddress carries no body, so I'm deliberately leaving it without a case. I need to check that the default branch's early return is the right outcome for a bodiless packet, rather than an error further down.

The records themselves (DeviceSelfAddress, ComponentAddressTable, ConnectedPanIds, GroupHierarchyRecord, SceneLampStep, SceneDmxStep, SceneCurveStep, SceneTrigger) have to exist and decode correctly elsewhere. That probably includes the 16-bit option fields. The SetLampStateOptions enum gains PhotosensorIntensityRelative (0x100) and DisableLampsWhenTurnedOn (0x200) above the one-byte field, and the scene-step records are meant to carry those bits. The encode path and any opcode-name or dispatch tables may need matching entries; that still needs a look.

Tests should round-trip one packet per opcode from 829 to 840 (excluding 832). Each should check that the matching accessor returns a non-null record of the right type and that the accessors for other record types return null. For the three shared SceneLampStep opcodes, the test should confirm that all three accessors see the same record. It should also check that a step flag with bit 0x100 or 0x200 set survives decoding. A gateway-address packet should decode without raising an error and with no payload.